In the activity image factories, the local in GetImage that holds the resource base URI is named `folderPth`. The name is truncated, misspelled and misleading, because the value is a WPF pack URI, not a filesystem path. It should have a clear name that says what it holds. The name should be the same in every factory, and the chosen images must not change.

GetImage builds a base string, "pack://application:,,,/CalvoDor2.Controls;component/Resources/". It then returns that base plus a file name. The file name depends on whether the activity is locked, in progress, not yet started (activityId null or empty), or in edit mode. The variable is `folderPth`, which reads like a typo for a disk path. A pack URI is not a disk path, so anyone editing these factories might treat it as one. I'll rename it to `packFolder` so the name says both that it is a pack URI and that it points at a resources folder.

This is a pure rename of a method-local variable. Every branch keeps the same conditions, order and file names ("iu_locked.png", "iu_blue_disabled.png", "iu_green_edit.png" and so on). Nothing outside the method can see the local, so callers are unaffected. The sibling factories (sa_, sd_, vu_, wc_, mc_) have the same pattern and get the same rename, so they stay uniform. The remaining factories probably need the same edit, and I still need to check them. No behaviour changes. A test, if one exists, should assert that GetImage returns the same pack URI for each combination of flags as it does now.